Game mode values are raw integers (1 for mission/level, 2 for endless), repeated across menus, managers, high-score upload and UI. That makes the meaning unclear and easy to get wrong. Every place should refer to the modes by name, with the stored values unchanged.

Right now the mode-select menu writes `APIConsts.gameMode = 2` for endless and `= 1` for mission. Readers elsewhere compare against the same bare literals: the parallax environment, enemy spawning, the high-score row formatting, the game-over text, the score upload's Score value, and the car selection. The comments in those places have to explain what 1 and 2 mean, and a typo in any of them would silently pick the wrong branch. I want named members of an `APIConsts.GameMode` enum, LEVEL and ENDLESS, cast to int wherever `gameMode` is set or compared. That keeps `gameMode` an int, so persisted values and the server-side ModeID stay the same.

The enum's numeric values must stay exactly 1 and 2. The server filters high scores by ModeID, and some checks treat any value other than 1 as endless. A test should pin that the mission and endless buttons still store 1 and 2, and that the endless path still uploads time rather than score. Other literals I'm replacing alongside this are `gamestatus` run and death values and the sound/music on-off flags. Those need the same value-preserving care.